When a file is downloaded from the central server into the local cache and an older, longer copy already sits at that path, the cached file keeps the old trailing bytes past the new content. Requests then get a corrupted file. A failed save can also leave a partial file behind, which later requests treat as a valid cached hit. The cache should hold exactly the central server's bytes, and a failed download should leave nothing behind.

SaveFileToLocalCache opens the target with FileMode.OpenOrCreate and writes the downloaded stream over it. Its own doc comment already admits that OpenOrCreate does not truncate, so a 2000-byte download over a 5000-byte stale file leaves 3000 bytes of old data. Switching to FileMode.Create truncates or creates the file in one step, and I'll update the comment to match. I could delete the file before opening it or call SetLength after writing, but Create is the direct fix. In the failure path, the catch block calls MarkFileSyncCompleted while a half-written file may still exist. The next caller would find the file with no claim row and serve it as a HIT. So I delete the file first if it exists, then clear the claim.

I'll also wrap the save in a using over messageStream.Stream so the download stream is released on both success and failure. I still need to confirm that whatever DownloadFileFromCentralServer returns to its caller isn't that same disposed stream. Separately, the message-only FileSyncStatusException constructor will pass a null inner exception to the two-argument base. That should behave the same, but I'll check the base class. The test should claim a file, write 5000 random bytes at its local path, and put 2000 different bytes on central. Downloading must then return exactly the central bytes.